The inverter form enters efficiency curves at the smallest and largest input voltage through ListeWirkungsgradkurve1 and ListeWirkungsgradkurve2. Those curves sit in their own lists, and the design calculation never uses them, so a data-sheet efficiency entered there has no effect. Curves added this way should become part of the inverter's curves per input voltage, and calcWirkungsgrad_Prozent should use them.

Right now ListeWirkungsgradkurve1 and ListeWirkungsgradkurve2 are plain auto-properties of type List(Of WechselrichterWirkungsgradkurve) with no link to the per-voltage curves (ArrWechselrichterWirkungsgradkurven / ListWirkungsgradkurve) that the efficiency calculation reads. Whatever the form adds is stored and then ignored. I could merge the two lists into the calculation or copy them over at some point. Both would keep two stores that can drift apart. I prefer to keep the form's call ListeWirkungsgradkurve1.Add(...) unchanged and make both properties read-only. Each returns a small Wirkungsgradkurven wrapper whose Add forwards the curve to the existing Wirkungsgradkurve property. I expect that setter to append to the per-voltage curves, but I have to confirm it appends and does not replace.

The wrapper offers only Add. Any code that iterates, counts or clears these two lists will stop compiling, so I need to check every caller. I also need to check any serialization that depends on them being List properties. My test adds one curve at 200 V through list 1 and one at 600 V through list 2. It asserts that ListWirkungsgradkurve holds 2 curves. It also asserts that calcWirkungsgrad_Prozent(50D, 550D, 10) returns 98, because 550 V is closer to 600 V and 50 % load is a point on that curve.